The Sandbox mod page has no test coverage, so regressions in it would go unnoticed. The page lists pads, items and cosmetics with thumbnails. It spawns sized props at the hand and lets the player toggle gravity, freeze and clear them. It places a bounce pad on the ground ahead that launches the player. It must lock itself and clear everything it spawned when the lobby goes public. I want tests that exercise all of this through the menu, the way a player would. That way the spawning maths, the pad launch and the public-lobby shutdown are pinned down.

The test class already drives the mod menu end to end through helpers like Mods, Menu.Touch, Menu.Shows, Slide, Put, Public, Toasted and Game.NoErrors. The last existing tests check that burst objects are gone and no errors were logged. Nothing touches the Sandbox page yet. It is one of the more stateful pages, because it creates scene objects, changes their physics and has to react when the lobby becomes public. That makes it the place where a quiet break is most likely, so it needs its own tests.

I keep the approach the file already uses: every action goes through the menu by its visible label, and the tests read the real scene. The only direct hook is ModsKit.SandboxCount, used to confirm that nothing survives the public-lobby clear. To check where a prop appears I need the world position of a menu label. I add a small Centre helper that finds the visible text by its plain words and averages the opposite world corners of its rect. The expected spawn point is then that centre pushed along the hand's forward axis by 0.3 minus the configured reach. That matches how a touch lands on the tile.

The first test checks the chip lists. "Bounce pad" and "Speed pad" appear on the default chip, STICK and SNOWBALL under Items, and RED TEE and BANANA HAT under Cosmetics, with STICK gone. After a few frames there should be exactly five active RawImages named "thumb", and each texture should contain at least one pixel with alpha above 128. That guards against thumbnails that are created but never rendered. The second test sets Size to 1 and expects a local scale of three. It checks that the prop is neither gravity-driven nor kinematic at first, then flips gravity, freezes it and clears it. The clear counter should go from 1/40 to 0/40, and the Rigidbody should compare equal to null once it is destroyed.

The bounce pad test pins the pad at height 0.005, centred on x, 1.2 ahead of the head. It puts the body on the pad and expects an upward velocity of 9 after one frame, and a height above 1 after 0.3 seconds. That catches both a missing trigger and a launch too weak to matter.

The public-lobby test covers the trickiest edge case. I spawn a pad, go public, and at once touch "Super bounce" before the page refreshes. The action should still be refused with a "Sandbox locked" toast. A "Sandbox cleared" toast should also appear, the count should be zero, and the page should show "Locked: public lobby". Every test ends with Game.NoErrors, so any exceptions thrown while destroying props count as failures.